In the tool house holder selector, choosing a different holder type updates the current holder, but the holder-specific settings sub panel does not change to match it. The panel either stays stale or stays empty, so users cannot edit the new holder's parameters. After a selection, the sub panel should show the new holder's settings.

When the selection produces a different holder object, the handler records `_currentHolderType` and raises `OnHolderChanged`. The sub panel is never rebuilt in that path. Assigning the holder goes through the `CurrentHolder` setter, which calls `UpdateUI`. But `UpdateUI` returns at once while `_isUpdating` is set, and this handler runs with that guard set. So the refresh that would build the sub panel never happens. I could clear the guard early or make `UpdateUI` skip only part of its work. Both would weaken the re-entrancy protection the flag gives. A cleaner fix is to call `UpdateHolderSubPanel(selectedType)` directly in the `holderChanged` branch, before invoking `OnHolderChanged`, so listeners see a consistent panel.

I am updating the comment to explain why the explicit call is needed. The `using` for `Common.Dialogs` is unused in this file, and in the other file that drops it, so I am removing it. The `else if` branch for a matching holder with a different type name may also need a look. A test should switch between two holder types and check that the sub panel matches each one in turn.